The tag-registration handler is hard to read. A boolean named `tmp` tracks whether the current id is already in the list, and a redundant `keyId` copy of `id` is used as the dictionary key. Clean this up without changing behaviour, so the duplicate check and item creation read clearly.

The handler takes the current id as a string and walks `listViewId.Items`, comparing each first subitem's text. It sets `tmp` on a match and refuses the registration. Otherwise it copies `id` into `keyId`, prints the success message, and adds a new `Item` to `itemHolder` if that key is missing. `tmp` says nothing about what it means, and `keyId` is only an alias for `id`. I rename the flag to `registered`, including in the `else` comment, and use `id` directly for `ContainsKey`, the `Item` constructor and `Add`.

I choose plain renaming over restructuring, for example a LINQ search over the list view, to keep the change mechanical and behaviour identical. The messages, the early `break`, and the placeholder-row logic that follows stay untouched. A test should confirm that registering a duplicate id still prints the error and adds nothing. It should also confirm that a new id still produces exactly one `itemHolder` entry keyed by that id.